The web service tests hand their client-side bodies to m_Client.Run as long multi-line lambdas written inline in each test. These bodies should be ordinary, named, shared methods of the test class instead. A compiler-generated lambda gives no control over what the delegate points to, and the client probably runs in a separate hosted application, so the delegate has to cross that boundary. The five tests should keep exactly their current assertions and steps. This fits the wider effort across the test project to write plainer, explicitly typed VB.

Each of the five tests in WebServiceTests calls m_Client.Run with an inline Sub() … End Sub block. The blocks cover the security manager and log-out, paged order listing, editing and adding orders, posting actions, and locks with translation. None of them captures a local or instance state of the test. Each one only calls shared helpers such as OpenOrder, OpenList, LoadRecord, LogIn, RecordKey and OrderNumbers, plus DB and ViewFacade. So the only thing the lambda syntax gives us is brevity.

I think the lambda form is the problem. The compiler decides where a lambda's body lives. Even a lambda that captures nothing may be emitted as an instance method on a hidden closure class rather than as a shared method on WebServiceTests. The client host is created through ApplicationHost.CreateApplicationHost, so the delegate passed to Run probably has to be marshalled into another application domain. A delegate whose target is a hidden closure object is fragile there. A delegate to a named Private Shared method of the test class has no target object, only a method on a type that the copied test assemblies also contain. I still need to check how Run actually invokes the delegate, but a plain shared method is what it can rely on in any case.

My plan is to give each test a companion Private Shared Sub named after it with an "InClient" suffix. I will move the body into it verbatim and pass it with AddressOf. I considered keeping lambdas and tweaking them, or wrapping the bodies in a serializable callable object. The first still leaves placement up to the compiler. The second adds machinery the tests don't need. Named methods also read better and show up clearly in stack traces when an assertion fails on the client side.

A few edge cases need care. Some bodies still contain small single-line Sub lambdas, such as the Assert.Throws around OpenOrder("100003") and around order.PerformAction("PostAction"). Those run entirely inside the client method and never cross the boundary, so they can stay. The order lambda captures a local of the new shared method, which is fine. The blank lines that separate the edit and add halves, and the lock and translation halves, are worth keeping. The methods must be Shared because the test fixture instance lives on the runner side. Nothing in these bodies touches m_Client or other fields, so that holds.

The same clean-up runs through sibling files. In TestServer, OpenOrder drops the If operator and OrderNumbers drops the LINQ Cast/Select. A new ColumnValues helper and explicit XElement typing are added. ViewsAndStatesTests and RecalcHelperTests get explicit types, IIf, and loops in place of anonymous types. These test bodies already declare their locals with explicit types, so only the lambda-to-method move is needed here.

No new test is called for, because the behaviour under test must not change. The five tests themselves are the check. They should still pass with identical assertions: "WsSecurityManager" as the security type, pages 100001–100003 and 100004–100006, the "sent by SOAP" note, a non-"DEFAULT" generated order number for customer ACME, the "100003 is already posted." message, ADMIN locking and CLERK being refused, and the "Sales Order" translation. If any of them fails only after the move, the client was depending on something the lambda captured, and I would want to know that.